The communication layer's send method is spelled SendReuqest, and every caller has to repeat that misspelling when it talks to the device: the card, group and fingerprint sync, device info reads, and event deletion. It is hard to search for, easy to mistype, and makes the code look careless. I want the method to be called SendRequest everywhere, with no remaining uses of the old spelling and no change in device behaviour.

In this data-info class, the save path calls ComManagement.Instance.SendReuqest<CmdAck> in a fixed order. It sends DeleteNGroup for each cached group, returning false on anything but Success. It then sends WriteNCard with this.nCard and, on Success, stores it in CacheManagement. Finally, for each entry in fingerList, it sends WriteFingerID and then four WriteFingerData blocks of 128 bytes each. The only problem is the misspelled method name, which every call site across the view models and data classes inherits.

I am renaming the method itself to SendRequest and updating every caller in the same change, so the build never sees a mix of spellings. I could keep the old name as a forwarding alias marked obsolete, but that would leave the typo callable and invite new uses. The callers are inside the project, so a clean rename is simpler. I still need to check the ComManagement definition, and any interface or base class it belongs to, and look for reflection or string-based references to the old name. A compile-time rename would not catch those.

The call sites here change only the method name. The generic argument, the request objects, the Success comparisons and the early returns stay exactly as they are, so the sync order and failure handling are untouched. For verification, the solution has to build with no occurrence of SendReuqest left. A sync against a device, or a stub of ComManagement, should still send the same request sequence and stop at the first non-Success acknowledgement.